Adding two stacking (Numbers-type) buffs with the same id in the same tick currently throws, because both get the same time-based dictionary key. Each stacking buff should keep its own entry, so that rapid or simultaneous buff grants don't crash or get lost.

In BuffManager, a Numbers buff is stored as its own entry under its DictionaryKey, which is derived from time, and is not merged. There are two places that add it: the plain add path for a new key, and the branch in the stacking logic that handles Numbers buffs. Both call _buffDictionary.Add. If two such buffs are created within the same millisecond, their keys collide, and Dictionary.Add throws on the duplicate. My fix is to bump DictionaryKey upward until the dictionary has no entry with that key, and to do this in both places. I prefer that to switching to a separate counter or to a list-valued dictionary, because the keys stay time-ordered and nothing else that reads the dictionary needs to change.

Whether other code expects DictionaryKey to match the exact creation time still needs a look. That seems unlikely to matter for a one-millisecond shift.

For the test, I will extend the existing timed-buff test. It will add two AtkBuff TimeBuffs with BuffNumTypes.Numbers in a loop, which puts them in the same tick. It will then assert that GetCurBuffs(BuffTagTypes.All) returns 2 entries.